This TCP driver class for the ADAU1706 works, but it is hard to read and maintain. Many names are misspelled, vague or misleading: "lenght", "Pading", "ret8aray", "addresss", "rt", "ie", "rounded", "bv1", and a safeload page size called "startlength". Read also has an unused local and some redundant casts. I want clear, correctly spelled names for the chunking, safeload paging, read-result and send-buffer logic, with the dead code dropped, so that the next person can follow the framing arithmetic. Behaviour and the bytes sent on the wire must not change at all.

The class already carries comments that explain a lot: how WriteData splits data into frames with a 10-byte header, how Write(Package[]) splits safeload writes into pages, how Read parses a reply that starts with 0x0b. The code under those comments uses names that fight them. In WriteData and SafeLoad, `lenrounded` is the number of words per frame and `numberofdataframes` is the number of words, not frames. `rounded` is the data for one frame. In Write, `startlength` is the safeload register Size, which is the page size, and `wholesafeloadpacks` counts whole pages. The field `wordlenghtinbytes` is misspelled everywhere it is set, and `bv1` in GetAddresses holds the running page address. In both Read methods, `rt` and `ret8aray`, and in Read(Package) `ie`, hide the fact that they are the result, the reply payload and the memory field.

I am going to rename and nothing more: `wordsperframe`, `numberofwords`, `framedata`, `pagesize`, `wholepages`, `pageaddresses`, `readresult`, `readfield`, `replydata`, `senddata`, `pageaddress`, and `wordlengthinbytes` spelled correctly. I am deliberately leaving the arithmetic alone, even though it has quirks. In WriteData, `packets` is `numberofwords / wordsperframe + 1`, so an exact multiple produces one extra frame. GetAddresses wraps above the 15-bit `all` section. The multi-pack Read puts pack i into slot i / 3. The existing comments describe each of these, and any behaviour change belongs in a separate piece of work. Mixing fixes into a rename would make both harder to review.

There are a few small cleanups that go beyond renaming. In Read, `Byte[] ByteReceived = (Byte[])pack.values;` is assigned and never used, so I am removing it. The `((PackageReturn)rt)` casts are redundant because the variable is already a PackageReturn. In the run/halt method, `(bool)OnOff` probably casts a value that is already bool. I need to check the parameter type before dropping that cast, because if it is object or nullable then the cast matters. In that same method the two branches use `add` and `add1` for the same 0x1052 register. Each branch has its own scope, so I can give both the same name, `directaccess`.

Two of the renames are visible outside this class, so I need to check them. `bv1` is protected, so any subclass that touches it has to move to `pageaddress`. I still need to search for that. WriteSafeLoad is protected virtual, and I am renaming its parameter `zeroPading` to `zeroPadding`. Overrides can keep their own parameter names, but any caller that passes it as a named argument would break, so I need to look for those too. The other renamed items are private fields or locals. The `#region` block for the field suggests a debug variant that may reference `wordlenghtinbytes`. That also needs a look, because a private field would not be visible to such code anyway unless it is partial.

I need to keep edge cases exactly as they are. The comment notes that BufferSize smaller than 10 plus one word gives `wordsperframe` of 0 and a division that throws. A reply shorter than 4 bytes makes the `replydata` allocation throw. Both have to stay as they are, just under new names. The order of the `databuffer.Add` calls and the behaviour of Flush, which clears the buffer when the socket is not connected, are also untouched.

A test should pin the wire bytes before and after the change. I would run WriteData with 4-byte words and check both the single-frame case and a payload big enough to need a second frame at address 0x0174. I would also check that SafeLoad frames carry opcode 9 followed by 1. For paging, Write with 12 safeload packs and page size 5 should produce 3 page addresses from GetAddresses. Read should be fed canned 0x0b replies with a success status, for both FixInt32Package and plain packages. If the output matches for all of these, the change really is only a rename.